In the stone matrix formation window, the three groups of slots (jinghua, fuwen, yinji/固魄) share one entity list. Their position in that list is currently computed from fixed offsets, 3 and 9. If a group's slot count differs from those assumptions, the wrong slot receives the get-in/get-out effect, or the list is indexed out of range. The offsets should follow the real group sizes.

The window fills `gameList` with the jinghua entities first, then the fuwen entities, then the yinji entities. The fuwen loop writes to `i + 3` and the yinji loop writes to `i + 9`. The two effect handlers turn a (type, index) pair into a list slot the same way: +3 for type 1 and +9 for type 2. Those literals only hold if `JingHuaCount` is 3 and `FuwenCount` is 6. The loops themselves already iterate with the count fields, at least for yinji via `YinjiCount`. If either count changes, the slots overlap or leave gaps, and `ZhenfaGetIn` or `ZhenfaGetOut` hits the wrong entity.

I'll express the offsets as `JingHuaCount` and `JingHuaCount + FuwenCount`, so placement and lookup are always derived from the same fields. All four sites have to change together, otherwise writes and reads drift apart. I'd rather not add a helper for a two-line mapping. I still need to check that `gameList` is allocated from the sum of the three counts and not from a literal. A test should confirm that, for each type and index, the entity reached by the effect handlers is the one mounted on the matching sprite, including at the group boundaries.